A few things in the lab report screens go wrong. When a finding is not a number (for example "folgt" while a result is still pending), the reference-range bar for that item should still appear with its range label and simply show no value marker. Fast scroll in the report list should land on the header of the sample a section belongs to, but today it jumps to the wrong rows. A device graphic whose series has an empty sample, or ends on a 223, should draw instead of failing. These are everyday report views, so each of these failures is visible to users.

In the reference-range view, the value is cleaned up by overwriting strValue itself. It drops '<', '>' and "1:" and swaps '.' for ','. Then the code parses it with Convert.ToDouble. A text finding like "folgt" cannot be parsed. Because the field is overwritten, a second draw also no longer sees the comparison sign. I want to clean up a local copy instead, track whether a number was found, and leave out the marker when there is none while the bar and range label still draw. Parsing should use a fixed comma-decimal culture, because by then ',' is always the decimal mark. The test gets a "30-60"/"folgt" row with a nullable x. It checks that there is no "|" marker at all, and that every row still draws the range centred at 150,20.

The report adapter fills alphaIndexer with the running section number ii as the key, but fast scroll treats that key as a list position. So GetPositionForSection points into the middle of earlier samples. Keying it by the header's own index, items.Count - 1, fixes this. I also want the comparison of lastSectionValue to go through string.Equals so a null value cannot throw. In the adapter test, every section index must map, through GetPositionForSection and GetItem, to an item whose text equals that section.

In the graphic code, the spike-flattening check converts ssss[i - 1], ssss[i] and ssss[i + 1] with Convert.ToInt32. An empty neighbour throws. A 223 as the last sample reads past the end of the array. The guard needs to require that i + 1 is still inside the array and that neither neighbour is empty before any conversion. It should also test v3 rather than the raw entry. Two cases go into the graphic theory. In "10|20||30" the gap is drawn at 1040, the same as the existing empty-first case. In "10|20|223" the trailing 223 is drawn unflattened at 912.

Other parts of the project change alongside these: the phone list joins all fields after the status, and the push-register toggle resets when Play Services are missing. Each gets its own test, so this file stays limited to the three report-view cases.